The attack-type enum is being moved out from under the `Definer` class. The dot-attack affector still refers to it as `Definer.ATTACK_TYPE.DOT_ATTACK`, so it will stop compiling once the move lands. It needs to use the enum under its new, unqualified name so the project keeps building.

Every tick, `DotAttack` builds its damage through `kPlayerController.GetAttackDamage` and passes `Definer.ATTACK_TYPE.DOT_ATTACK` as the attack type. After the enum leaves `Definer`, that qualified name no longer resolves and the call breaks. The damage math stays as it is. So do the extra float array (attribute bonus, dot rate, def pen, level), the `TakeDotDamage` call and the `iDotApplyCount++` increment. Only the enum reference changes.

I'll write it as a bare `ATTACK_TYPE.DOT_ATTACK`. That should work if the enum now sits at namespace level, or if a `using` or `using static` brings it into scope. I'm not adding an alias inside `Definer`, because that would keep the old coupling. I still need to check where the enum now lives and whether this file already sees that namespace; if not, a `using` goes at the top. Other call sites that use `Definer.ATTACK_TYPE` probably need the same edit. The key check is a clean compile. Then a quick test should confirm that dot ticks still report the DOT_ATTACK type and the same damage values as before.